The TCC curve-type enum lacks several names that other code uses. The TCC library and curve editors and the CM15 protection code refer to members such as TD, UserDefinedIec, TCCLibrary and Locigal, which do not exist yet, so that code does not build. Those callers need these names, each mapped to an existing curve type.

The enum in OBDETO.Data.TCC already defines the base kinds: Undefined, ANSI, IEC, TELI, TELI_Custom, Tabular, TELTD, TELF and TELA. It also defines aliases such as TimerBased, eDfltANSI and TabulatedTELI. The library and curve editor code asks for the definite-time curve as TD, for a null or unspecified kind, and for the user-defined library kinds. The CM15 protection code asks for the two types that have a default library, ANSI and IEC extremely inverse, as TCCLibrary and TCCUser. One editor entry point opens with Locigal, a spelling whose meaning is unclear. I could rename the call sites, but the enum already handles legacy names through aliases. So I am adding more aliases with no new underlying values: TD=TELTD, NULL and UserDefined=Undefined, UserDefinedAnsi/Iec/TELI/Tabular onto ANSI, IEC, TELI_Custom and Tabular, TCCLibrary=ANSI, TCCUser=IEC and Locigal=ANSI. A short comment on each group records which caller needs it.

Because these are aliases, ToString and Enum.GetName on a shared value may return any of the names that map to it. Any switch that lists both an alias and its target will not compile because of duplicate case values, so the callers still need a look. Serialized values and the Library_MIN/MAX bounds are unaffected. A test should check that each alias equals its intended target and that existing member values stay the same.